Some code in ReinforcementPins still writes fully qualified names such as System.Array and System.InvalidOperationException. The rest of the file uses short names. This is noise for readers. It should use the short forms like the other pinning and analysis code, and behaviour should stay exactly the same.

In ReinforcementPins, the unknown-system early return builds its empty result with System.Array.Empty<(string, string, string)>(). The lookup that finds no loaded reinforcement throws System.InvalidOperationException. Nothing here is broken. The prefixes are just inconsistent with the rest of the file, which already uses List and FirstOrDefault without qualification. The same cleanup is going through ProfilePinning, MaterialPinning, ConstructionAnalyzer, BomBuilder and Offcut, so this file should match them. I'm only dropping the "System." prefix. I'm not changing the empty-array return or the exception message.

The short names have to resolve to the same types. That holds if System is imported in this file, through a using or probably through implicit global usings. I still need to check that before building. I also need to make sure no type or member called Array or InvalidOperationException inside the project's own namespaces would take precedence. No new test is needed. The existing tests for an unknown system returning no differences, and for the "was not loaded" exception, should pass unchanged.